The colour-picking form in the SimpleVision sample gives wrong results. Black pixels produce NaN, and grey pixels probably do too, so they poison the sampled hue, saturation and value limits. The min/max scan can leave a minimum stuck at its start value. Dragging does not show the selection rectangle. Marker colours shift onto the wrong bars when a marker lies on no room edge. Brushes are created on every paint and never released. I want correct colour limits for any sampled region, a drag rectangle that follows the mouse, correctly coloured markers, and painting that does not leak GDI objects.

RGB2NormRGB divides each channel by the sum of the three. For black the sum is 0, so every component becomes NaN. RGB2HSV then takes Vmax from those values, and the Vmax == 0 guard never fires, because NaN compares unequal to everything. A pixel with three equal channels normalizes to a third each, so Cdelta is 0. The hue branches further down probably divide by Cdelta and give infinity or NaN. Either value then reaches updateLimits and breaks the comparisons.

My fix is to return the zeroed array from RGB2NormRGB when the sum is 0, which makes black come out as 0, 0, 0. I also widen the early exit in RGB2HSV to Vmax == 0 || Cdelta == 0, so black and grey both get saturation 0 and hue -1. I prefer this to patching the hue formulas, because a colour with no chroma has no meaningful hue anyway. The comments that claim V is at least a third, and that every result lies in 0..1, need rewording to mention 0 for black and -1 for grey hue.

In updateLimits, each minimum check sits in an else-if after its maximum check. The first pixel beats the max start of 0 whenever it is above 0, so it then never reaches the min branch. If the later values only rise, the minimum stays at 1. Turning each else-if into a separate if lets one pixel update both bounds. The comment's claim that the first pixel replaces the start values only becomes true after this change.

The Paint comment admits that _currentRect changes only on mouse down and in updateLimits, so a plain drag draws a zero-size rectangle. In picCamera_MouseMove I will build the rectangle from the press point _center and the mouse position. I use Math.Min for the corner and Math.Abs of dx and dy for the size, so dragging up or left also works. The handler already invalidates the box, so Paint picks up the new rectangle. The summary comments for both handlers need updating.

drawMarkers adds a rectangle only when a marker lies on one of the four edges. The paint loop pairs the nth rectangle with Map.MarkerState[count].color, so one skipped marker shifts every later colour. Adding Rectangle.Empty for such a marker keeps the indices aligned, and filling an empty rectangle draws nothing. The other choice was to return marker and rectangle pairs, but that would change the method's shape for no real gain.

The paint handler creates SolidBrush objects for the room, the goal, each robot and each marker, and never disposes any of them. I will dispose each brush once its fill is done. That includes disposing the previous robotColor before reassigning it in the loop and disposing the last one after the loop, because robotColor is created before the loop. Using blocks would be tidier, but the reassignment pattern makes explicit Dispose calls the smaller change.

Tests should pin down the following. RGB2HSV of 0,0,0 and of 128,128,128 returns hue -1, saturation 0, and a finite value (0 for black, a third for grey). Pure red, yellow and green still give hue 0, about 0.167 and about 0.333. updateLimits over a rising sequence ends with a correct minimum. drawMarkers returns exactly one rectangle per marker.